Converting a document back into beltevik markup loses information. An element whose name maps to itself and has no shared attributes is written bare even when this occurrence has its own attributes. Raw `$"..."` text comes back as `!"..."` CDATA. Reloading the output should rebuild the same document.

The writer decides per node whether to emit just the element ID. Today that needs only two things: `defEle` maps the ID to itself, and `elements[n.Name].HasArgs` is false. `HasArgs` covers only attributes shared by every occurrence. So a node with attributes of its own still takes the bare path. `esNodoSimple` is then set, and the per-occurrence attributes are probably never written. I'm adding the condition `n.Attributes.Count == 0` so such a node falls through to the path that writes its arguments. That is a narrower fix than reworking the `#def` aliasing logic.

Text children have the same kind of loss. Every `CDataChild` is written with the `!` prefix, but the parser also produces `CDataChild` from `$"..."`, flagged `NoBlock`, whose text is emitted raw instead of wrapped in CDATA. I'll choose the prefix from `NoBlock`. A round-trip test should load markup containing a self-mapped element with its own attributes, plus both a `!` and a `$` string. It should then convert the result back to markup, reload it, and compare the XML from both loads.